The host's `show` command crashes when no ScreenManager instance exists yet, for example early at startup or between scenes. It should report "screen: none" and go on to list the popups, toasts and other UI. Then inspection still works in those states.

Right now `show` reads `MonoBehaviourSingleton<ScreenManager>.Instance` and calls `debug_get_top_screen()` on it straight away. When the singleton hasn't been created, this throws a null reference. The whole command fails, even though the rest of it doesn't need a screen manager: it finds popups through `FindObjectsOfType` and then prints toasts and the debug widget. The code that follows already treats a null screen as "none", and `print_labels` is called with that screen, so it probably accepts null too. I should confirm that.

The smallest fix is to keep the manager in a local variable and only ask it for the top screen when it isn't null. The output line stays as it is. I'd rather do this than wrap the command in try/catch, because that would hide real errors and would skip the popup listing as well. I'll check whether other commands in this host read the singleton the same way and need the same guard. A test could run `show` before any screen manager exists and expect "screen: none" with no exception.